The dispensing code still depends on the Garretor.VisionandPlc aliasing (AliasFactory) to name the safety bits that gate a platform's dispensing workstation. That coupling should go. Callers inside the dispensing module still need a clear, self-describing way to reach the P1 and P4 workstation gates for a given platform.

This file pulls in AliasFactory through a static using only for naming, while the safety inputs and outputs already exist in the local bit enum as InSafety1/InSafety2 and OutSafety1 = 6/OutSafety2 = 7. Elsewhere PT_S and YXJZ reach the same gate by casting arithmetic, (Transport_BType)(2 + Num) and (6 + Num). That works but hides what the bits mean. I want to drop the Garretor dependency, and the sibling file in the module is dropping its Garretor usings at the same time.

I could add a separate constant table or a helper method. Instead I'm adding two enum members, P1DispensingWorkstation and P4DispensingWorkstation, defined as aliases of InSafety1 and OutSafety1, with a comment saying the gate for platform Num sits at base + Num. That keeps one source of truth, so the values can't drift. The catch is that aliased enum members share a value, so ToString and switch statements can't tell the alias from the original. Any code that still referenced AliasFactory needs a look, and the build should confirm nothing else breaks. A test should check that P1DispensingWorkstation + Num and P4DispensingWorkstation + Num give the same values as the existing casts for each platform.